Daily tasks never move during play. A player can fight in the arena, use abilities or kill the bonus chicken, and the matching tasks stay at zero. Today progress only changes if something sets it by hand. The arena statistics on the profile panel have a related problem: they are kept only in memory, so the fight count and win rate are lost on every restart. Playing the game should advance each of today's tasks that counts that kind of event, and a completed task should then pay its reward. The statistics should survive a restart.

The daily-tasks controller draws the day's tasks from game data and keeps them in persistent data, but nothing in it listens to the game. A DailyTask has a target and a progress and no notion of what it counts. The existing panel test admits this: it sets Progress to Target by hand, with a comment saying progress comes from code outside what exists. The statistics controller counts arena fights, wins and ability uses in a plain in-memory StatisticsData, so the profile panel's numbers start from nothing each run.

Each task needs to know which event it counts. The other event sources (finished fights, abilities, the chicken) then have to reach one place that moves the matching tasks and saves them. I also want the statistics saved to persistent data on every change and loaded on init. The controller has to exist from startup, or the first events would be missed, so GlobalDataKeeper should touch its Instance. The chicken event is a static delegate. The controller has to add itself to it rather than replace it, and remove itself on destroy. That also means any test that assigns the delegate with = would wipe the controller's handler.

In this test file the profile test should stop writing ArenaFightsCount and ArenaWinsCount directly. Instead it logs three fights (win, loss, win) through LogArenaFight, resets the engine, adds GlobalDataKeeper again, and then opens the panel. That shows the numbers come back from persistent data after a restart. The expected text becomes "Arena fights: 3\nWins: 67%": two wins out of three still rounds to 67%, but the count is now 3 instead of 6.

For the new test I don't want the random draw to decide which events appear. So a helper writes every task from the "dailyTasks" game data straight into the "dailyTasks_state" key with today's date. That needs System.Text.Json for the serializer. The test sets up a PvP GameplayController and finishes two won games, then logs one use of Ability05. It reads the panel's elements and pins down each task's id and progress text as one string, "3:1/1 1:2/3 2:2/5 4:2/3 5:0/1 9:1/10 10:0/3". That one string covers the arena-played, arena-won and ability counts, and shows that tasks counting other events stay at zero. Only the first element, already complete, should show its reward button. Clicking it should add 5 medals. I still need to check how FinishGame reaches the controller's OnGameFinished in a plain test scene. FightTestEditor subscribes it, but GameplayController may need to call it too.

The chicken test should call the same helper and use += for its own counter, so the controller's subscription survives. After the kill it should assert that the task counting ChickenKilled reached progress 1. The test still resets the delegate to null at the end. That clears the controller's handler as well, which is fine for teardown.

Edge cases: survival fights count only when IsSurvivalMode is set. A PvP loss counts as played but not won. CountEvent first brings the state up to today, so an event arriving after midnight lands on the new day's tasks. Progress can go past the target. Completion uses Progress >= Target, so that is harmless, but the panel text may then read above the target. I'll also reword the old comment in the panel test to say that play, not hand-set progress, is covered in the next test.